The lock table's column layout still uses the old `Column.DataTypeEnum` names and the old lower-casing option for its string columns. The rest of the table definitions are being moved to the current Column API, so this file is out of step and probably will not build against it. The lock table's columns should be declared with the current type names and string-case setting, so the layout stays consistent with the other tables and compiles once the old names are gone.

Today the lock table's layout declares `instance`, `id`, `lock_type`, `count` and `product` as `Column.DataTypeEnum.Int`. It declares `owner`, `process` and `comp_name` as strings with `StringCaseEnum.Lower`. The sibling table definitions are moving to `Column.DataTypeEnum.Integer` and to `StringCaseEnum.Unknown` in the same slots, so this file has to follow. Other enum members are also being renamed elsewhere: `Bool` becomes `Boolean`, `Date` becomes `XDateTime`, and the old `AsciiString` and `UnsignedInteger` both collapse into String and Integer. I only touch what this table uses. `String` and `DateTime` already appear on other columns here and stay unchanged. So do the column names, nullability, lengths and the positional arguments.

The real question is dropping `Lower` for `Unknown` on `owner`, `process` and `comp_name`. If the old setting folded values to lower case on write or comparison, then owner and computer-name matching may become case-sensitive, and lock lookups could miss rows whose case differs. I'm matching what the other tables do rather than keeping `Lower`, which presumably no longer fits the new API. I still need to check how `Unknown` is treated and whether callers normalise case themselves. A test should build the lock layout and check each column's type and case setting. It should also check that acquiring a lock and then looking it up by owner and computer name with differing case still works, or at least that the behaviour is known.